The Codesys analyzer interface has no page in the I/O manager. Selecting a Codesys analyzer group shows no dedicated control, and its options are not wired to the configuration. Users should get the Codesys analyzer page, editing the configuration's Codesys options (clearing connection errors, allowing inaccessible PLC variables and their symbols) and showing diagnose answers like the other analyzer pages.

In iommd, the method that picks a page's data object special-cases Sinamics (IoRoot over group.ioca) and Simotion (CSinamicsXplorerDriverConfig). It hands group.ioca directly to the S7 address books and the IEC 61850 analyzer, and otherwise falls back to base.iopa(). The switch that maps interface types to control types has entries for Sinamics, Simotion, PVIXplorer and others, but none for PcInterfaceType.CodesysAnalyzer. So a Codesys analyzer group gets no control, and even if it did, its data would come from the base fallback.

I want to add one branch and one case. For CodesysAnalyzer the data object is an IOConfigurationPageData built over group.ioca. It exposes the three Codesys options as named settings via iocbl, so they are stored with the configuration and never on the group, just as Sinamics and Simotion work. The switch maps CodesysAnalyzer to qualelia.CodesysAnalyzerInterfaceControl. That control has to satisfy iomid and iomih, and I do that in a partial class. It also needs the Utility.GetLangString helper. The group null check mirrors the existing branches. A test should pin that a CodesysAnalyzer group yields that control type and an IOConfigurationPageData whose flags round-trip through the configuration's named settings.